The game's text view reports marks such as a lock, glow, powerup, shield, level-up, a boss's digit and a fighter's wear, but not fireballs. Players and tests reading the view should see a fireball when one is on screen, and the View description should say so.

The summary on View lists what the text view reports. Its list of marks is a lock, a glow, a powerup, a shield, a level-up, a boss's digit and a fighter's wear, with no fireball. Probably the code that gathers marks needs a look too, so that a fireball is reported like the other marks. The comment's rules still apply to it: anything an animation has hidden is left out, the name drops "(Clone)", and [n] is added when several objects share a name. I put the fireball after the level-up and before the boss's digit, and rewrap the paragraph so the lines stay even.

Alongside this, the standard opponent builds its own prefab and repeats the Filler step, turns the aura off and sets the avatar's wear. The bosses use a private Boss helper for that same setup. I rename it to a public Opponent helper, document it, and have StandardOpponent call it. Then every opponent is set up the same way. A test should check that a visible fireball shows up in the view, that one hidden by an animation does not, and that several fireballs get their [n] indices.